The platform and island generation code in PlatformBuilder is hard to read. It uses a boolean called `flag` to mark the first platform of a run, and every newly spawned object is named `temp`, whether it is a platform or a floating island. Anyone changing spacing or difficulty has to work out what these names mean first. I'd like the locals renamed so their purpose is clear from the name. Generation must behave exactly as it does now at every difficulty: same spacing rules, same random ranges, same placement.

The platform method starts `curPoint` at `startPoint` and keeps a boolean `flag`, initially true. It switches on `difficult`. In each case a while loop runs as long as `curPoint.x + platformMinDis < endPoint.x - platformMinDis`. Each pass instantiates `normalPlatform.gameObject` into a local called `temp`. While `flag` is true, the loop picks a special first offset, such as `platformMinDis + 7 * Random.Range(0, 2)` in the easy and hard cases and `Random.Range(0, 3)` in the medium one. Otherwise it uses the regular offset and clamps it against `endPoint.x - platformMinDis`. It then positions `temp`, resets `curPoint` to the placed x and z with `startPoint.y`, and sets `flag` to false. The island method follows the same pattern with its own local `temp`. It offsets right by a `Random.Range` whose bounds depend on difficulty, offsets up by `Random.Range(-4, 4)`, and carries the new position forward as `curPoint`.

The code works. The problem is that the names carry no meaning. `flag` says nothing about what it guards. It is really "this is the first platform of the run," and a reader only learns that by tracing where it flips to false. `temp` is used for two different kinds of object across two methods. It also isn't temporary in any useful sense, because the instantiated object stays in the scene after the loop.

I'll rename `flag` to `isFirst`, and `temp` to `platform` in the platform loops and `newIsland` in the island loops. I'm keeping the rename deliberately narrow. The three difficulty cases in each method are near-duplicates that differ only in their offset ranges and, in the island method, the loop bound. They invite extraction into a shared helper, but that would alter control flow and make "nothing changed" much harder to confirm. The same goes for the magic numbers 7, 13 and 20. Pulling them into named constants is tempting, but it is a separate change, so I'll leave every expression, bound and `Random.Range` call untouched.

Scoping is the main thing to check. Each `temp` is declared inside its own while-loop block within a case, so reusing `platform` or `newIsland` in all three cases compiles just as `temp` did. `isFirst` stays a method-level local, initialised once before the switch, exactly like `flag`. The point I still need to look at is whether PlatformBuilder, or a base it inherits, already has a field or property named `platform` or `newIsland`. C# lets a local hide a field without an error, so a clash wouldn't break the build but could confuse a reader. If one exists, I'll pick a different local name. I also need to make sure I rename every use of `temp` in both methods: the instantiation, the position assignment, and the read back into `curPoint`. Missing one would either fail to compile or, worse, bind to something unexpected.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. The existing comments, including the note that y resets to the start height while z carries over, still describe the behaviour accurately.

The useful test is a behavioural equivalence check. With `Random` seeded to a fixed state, run platform generation and island generation for each difficulty value 0, 1 and 2 between fixed start and end points. Record the count and world positions of the spawned objects and compare them with the results from before the rename. They should match exactly, including the first-platform offset and the clamp against the end point.